The ShotPlus application no longer builds against the current shared libraries. The geometry point-in-polygon helper now needs a tolerance. Country support is reached through the SPCommon resources. Several other call sites no longer match their APIs either. These calls need to compile again and behave as before, so the blast tools and the Cosmos product sync keep working.

In this form, the test-style handler builds a polygon of T3DVector points and calls EVGeometricAlgor.Is2DPtInside with only the points and object2. That overload no longer fits, because the routine now wants an explicit tolerance. I am passing 0.00001, a small value that should keep the point-in-polygon result the same for a real coordinate like this one, well inside or outside the boundary. Nothing here depends on boundary-exact behaviour. The result is only assigned to "what" and never used.

In the actual-loading handler, CosmosProductMgr.SaveProducts takes the country code from CountryResources.CountrySupport.CountryCode. That reference no longer resolves on its own, probably because the name is now ambiguous or has moved. Qualifying it as SPCommon.CountryResources makes the reference explicit without adding a using that could clash elsewhere in the file. The other files need similar fixes, such as out instead of ref for the cache message and explicit aliases. I still need to check that SPCommon resolves inside the Galmevo namespace. A build plus a manual Cosmos product save is the practical check.